The tests for CollectionWorker.HashEquality only cover obvious cases. They don't confirm that tables holding the same entries in a different order compare equal. They don't confirm that a value filed under a different key, or an empty first table, compares unequal. Those gaps let wrong comparisons slip through unnoticed.

TestHTEquality builds ht0 through ht3 and checks only a few pairings. An equality routine that walks one table and looks only at values, or stops early, could still pass them. A comparison that leans on enumeration order could too. I'll add cases aimed at those shapes. The first is a table filled with ht0's "hello"/"world" pairs in reverse, built with a very different capacity so its internal ordering probably differs, and it must equal ht0. The second is two one-entry tables sharing the value "world0" under different keys, which must differ. The third is ht3 against ht0 with the arguments swapped, because the comment treats an empty first table as a case that has to fail; direction matters.

Whether HashEquality itself needs fixing to pass these still needs a look. In the same spirit, the XML write test should fail outright if writing to a missing folder doesn't throw, rather than passing silently.